When audit diagnostics start up, the "ukljuceno" report logs the MaintainSacl setting under a key whose name has nothing to do with that setting. Anyone reading the diagnostic output cannot tell what that value means. The key should clearly say that it records whether the SACL is maintained.

At the end of enabling, AuditDiagnostics builds an anonymous object and passes it to Report. That object carries the roots, config.MaintainSacl, config.CreationMarginMs, _policySuccess and the Stopwatch frequency. Every other key is named in Croatian after the value it holds. The MaintainSacl value is the exception: its key is "spavasB", which does not describe the setting at all. In the report output it looks like some unrelated flag. I am renaming the property to "odrzavajSacl", matching the Croatian naming of the neighbouring keys such as "marginaMs" and "politikaUspjeha", so it reads as "maintain SACL".

Only the property name changes. The value, the other fields and the napomena text stay exactly as they are. Anything that parses the report output by key name, such as log queries or dashboards, would stop finding "spavasB". That still needs a look, but it is probably only read by people. A test should check that the "ukljuceno" report contains odrzavajSacl equal to config.MaintainSacl.